When applying changes on the Mailbox Features property page fails, the page still considers itself unchanged, so pressing Apply again silently does nothing. Users who fix the problem or simply retry expect a second apply to resend their settings. A failed apply should stay pending so another apply retries it.

Right now the apply path returns NoError early when nothing is pending. Otherwise it clears _isChanged before building the Set-CASMailBox CmdletCommand. When the connection reports errors after the run, the code returns NotifyResult.Invalid so the caller keeps the page open, and PowershellExecutor_OnDataReady has already shown the messages. But _isChanged stays false. The next Apply then hits the early NoError return, and the user's settings are never sent again unless they touch another control. The existing comment even describes this as intended, so it needs rewriting along with the fix.

The simplest fix is to set _isChanged back to true in the error branch, right before returning Invalid. Clearing the flag before the run stays as it is. I won't move the clear to after a successful run, because that would change behaviour on every other exit path of the method, and I haven't checked all of those. I'm not sure what else in the method returns, probably early exits or exceptions, and those still need a look. A test should pin down that after an Invalid result a second apply really issues the command again, and that after a successful apply a repeat apply returns NoError without running anything.